When an item is picked into the deposit form's order-item grid, the new row is only partly prepared. Its five tax cells stay empty instead of reading zero, and the item status that follows from the chosen document type is not applied. Under Mono, the per-row package and handling-type drop-downs also fail to take their own lists. The row should come up complete: taxes at "0.00", the status for the document type set, and each row's package and handling-type combos showing the choices for that SKU, the same as on Windows.

Today the row-filling routine sets the price, clears the manufacturing and expiry check boxes, and applies the default quantity, location and item status. It then picks the receive package and calls get_Package and getgrdHandlingType. Nothing writes col_Tax1 through col_Tax5, so they hold whatever the new row starts with. Anything that later sums or parses them probably meets an empty value rather than a number. I'll set all five to "0.00" in the same With block, next to the other defaults, so every line starts from a known zero.

The document-type item status is also not applied when a line is added this way. I'll call getDocumentType_Itemstatus(RowIndex) after getgrdHandlingType, once the SKU, packages and handling type are in place. That call runs after the _DEFAULT_ITEMSTATUS assignment. I still need to look at what getDocumentType_Itemstatus writes, and whether it can replace a default status the user would expect to keep.

The larger issue is how get_Package and getgrdHandlingType give a row its own combo. They build a DataGridViewComboBoxCell bound to that SKU's packages or to all handling types, then assign it straight into the row's Cells collection. This works on Windows, but under Mono the replacement probably does not take, so the row keeps the column's shared cell and its list. Rather than patch each site differently, I'll route these assignments through WMS_SM_Formula.W_Function.SetGridCell. The same swap is going into the receive-package combo and the col_SkuItem cells of this form, and into frmASN's package combos, so every cell replacement goes through one helper. The Value set right after each swap still reads the cell by name, so it must land on the new cell. That is the main thing to confirm about the helper.

A test should add an item row and check four things: all five tax cells read "0.00"; cbo_Package_ItemQty lists only that SKU's packages and selects the first one; cbo_HandlingType is bound to the handling-type table with its first entry selected; and the item status matches the document type. It should also add two rows with different SKUs and confirm each package combo keeps its own list. Both checks should run under Mono as well as on Windows.